When a flow table breaks across pages, the continuation table loses its header rows, so the rows marked to repeat appear only on the first page. Also, when a row span is cut at a page break and the row itself is not split, laying out the table seems to change the rows the user built, so reusing or re-laying out the table may go wrong. Headers should repeat on every part, and layout should leave the user's table as it was.

When the table splits, I build tableTwo and copy over the default cell, background, border and the rows after _lastRowIndex, but I never give it header rows. The continuation therefore has no headers, even though _headerRowsTable holds them. The fix is to add each of those rows to tableTwo.HeaderRows, using UncheckNode the same way the body rows already do, and only when _headerRowsTable is not null. I copy the rows from that table instead of trying to rebuild them from the original header settings.

The span handling at the break is the subtler part. splitTokens holds the spans that cross the break, and the loop after it changes the rows at `row` and `row + 1` to close and reopen those spans. If splitLayout is set, those rows are probably already layout copies and can be changed freely. If it is not set, _layoutRows[row] and _layoutRows[row + 1] are still the user's PdfFlowTableRow objects, so editing them probably changes the source table. So when there are split tokens and the row was not split, I put fresh rows into those two slots. Each copy gets the old Background, MinHeight and EnableRowSplit and holds the same cell objects. Adding a cell to the new row's Cells probably reassigns cell.Row, so I save it first and set it back, skipping null slots. Tests should cover a table with header rows and a row span that crosses a break: the second part shows the headers, and after layout the original rows and each cell's Row are unchanged.